Once a filter word in the annotation list matches nothing, the list stays empty. Clearing the filter box and pressing Enter does not bring the annotations back. Pressing Enter in an empty filter box should list every annotation again, including stamps just added, such as picture or video stamps.

The list's row-fetch handler loops over the annotations and sets VirtualListSize to the number of rows that match the filter. If nothing matches, the size becomes zero, so the control never asks for another row and the handler never runs to grow the list again. The Enter handler on TextBoxX_Fillter only calls Refresh, which does nothing on an empty virtual list. New annotations grow the list with an increment relative to its current size, so after filtering that size is no longer the real total. I plan to keep a running total, all_annotation_total, and have Enter reset VirtualListSize to it before refreshing. The fetch handler can then shrink the list to the matches. Every place that adds rows has to update the total and assign it, rather than doing +=. That covers the stamp paths in FormDocument and Form1, and the order there still matters: read the page count, save, then apply the difference. Where the total is first set when a document opens still needs a look.

Tests should check three things. Filtering with "plum" gives 0 rows. An empty filter followed by Enter gives 2 again. After adding a picture stamp and a video stamp, Enter in the empty box lists both.